The pitch-type release-height facet group casts every at-bat event to IReadOnlyPitch before it reads ReleasePositionInchesVertical. Similar redundant casts clutter other filter code too. Remove this noise so the filters read plainly, and keep their filtering, counting and value selection exactly as they are.

Right now GetItemsForMinMax, IsExcludedFromMetricCount and SelectPitchValue in the release-height group each cast the IMultiGameAtBatEvent to IReadOnlyPitch and then read ReleasePositionInchesVertical. The sibling groups for spin axis, release side, spin rate and tilt do the same. Elsewhere there are casts to IEnumerable, IReactiveCollection and EditableFilterFacetGroup. These only restate what the compiler already knows, so they are noise. They would also hide a real mismatch if the interfaces ever diverged. I am dropping the casts and reading the member directly from the event. That depends on IMultiGameAtBatEvent exposing ReleasePositionInchesVertical as a double, probably through IReadOnlyPitch, and the build will confirm it. The change should not alter overload resolution, but I still need to check that no explicit interface implementation made the cast necessary.

Behaviour stays the same. IsPositive is still the min/max check and IsEffectivelyZero is still the exclusion check. The comment notes that items is not null-checked, so a null list still throws. I am leaving that alone, even though the release-side group uses items?. A test should pin down that min/max, the excluded counts and the selected values do not change for events with zero, negative and positive release heights.